The billing grid setup in this part of the application does not build. Its patient, employee, physician, client, unit, worksheet, test-summary and additional-fee grid setup code uses a set of cached column-callback delegates that have no declarations. The employee sort chain also calls one helper in a way the compiler rejects. I want this code to compile again, and every grid to keep the captions, filters and sort orders its setup code already describes. Until it builds, none of the billing screens that use these grids can ship.

The nested DelegateCache class builds grid columns by passing method-group callbacks. Each callback is cached lazily in a static field using the pattern `Field ?? (Field = Instance.Method)`. The employee query, for example, orders by `EmployeeSortCallback` descending and then by `ClearEmployee` descending. Many of the fields these expressions read and assign are never declared in this part of the class. Those include the patient setters (SetPatientName, SetPatientBirthDate and the rest), the employee, physician and client callbacks, the unit and worksheet setters and resetters, and the additional-fee display and group handlers. So the compiler stops on every one of them.

The fix that matches the surrounding code is to declare each cache as a public static field on DelegateCache. Each field's type must be the exact Action that its target method fits. Sort, clear and reset callbacks take a `GridColumnConfigurator<T>`. Column setters take a `GridColumnBuilder2<T, TValue>`. I could drop the caching and pass the method groups straight in, but that would break from the pattern the other partial parts of these caches follow, since they declare their own static Action fields. It would also allocate a new delegate on every grid build. Declaring the fields keeps the existing call sites exactly as they are.

The value types need care. Most patient columns are strings. The birth date and collected date setters work on `DateTime?`, so they need `GridColumnBuilder2<PatientModel2, DateTime?>`. A string-typed field there would give a type mismatch at the assignment. The additional-fee type, AditionalFeeDTO (spelled that way in its namespace), is not imported here. I will use its fully qualified `global::` name, as the other cache files do. I also need to make sure no field name repeats one already declared in another part of this same DelegateCache, because partial parts share one member list. ClearEmployee is used but is not in my list. It is probably declared in another part, and that still needs a look.

The second problem is in the employee sort chain. The ThenOrderBy argument assigns `Instance.BuildFilterCriteria`. The compiler rejects that member access, most likely because BuildFilterCriteria is a static member that cannot be reached through an instance reference. Referring to it directly as `BuildFilterCriteria` fixes this. It keeps the same target method and the same `ColumnSortOrder.Descending` order, so the second sort key still only breaks ties left by the first.

On edge cases: the `??` caching is not synchronized. Two threads building grids at once could each create a delegate, and the last write wins. Both delegates point at the same method, so the outcome is the same. Fields that are never hit stay null until first use, which is already how this pattern behaves. The physician filter builder still passes null for every option, so those columns keep their defaults.

For verification, the first check is that the project builds cleanly. After that, a test should confirm that the employee grid orders descending by the first key and uses the second key only to break ties. It should also check that the patient birth and collected date columns bind as nullable dates, and that the additional-fee code and name columns get their display and group handlers. A second build of each grid should reuse the cached delegate instances rather than create new ones.